The Cancel button in the CryTools updater does nothing. Clicking it does not stop the update download. Even if a cancel were honoured, the completion path would still unpack and tell the user the update succeeded. Cancelling should stop the update and skip the unpack and the success message.

Right now btnCancel_Click calls BackgroundWorker1.CancelAsync(), but the method has no Handles clause. Unless something wires it up elsewhere, which is worth confirming, it never runs when the button is clicked. So I add Handles btnCancel.Click to bind it to the button's event. I prefer this over an AddHandler call because that is how VB forms normally wire designer controls, and it keeps the binding next to the method.

Wiring the button is not enough. The completion handler checks only whether done = "Yes" before calling Unpack(), hiding the form and showing "Update successful". A cancel that arrives after the download has already flagged done could still unpack. I add AndAlso Not cancelled to that check. I still need to confirm where cancelled is declared and set. It probably comes from e.Cancelled or from a field the worker sets when CancellationPending is true, and WorkerSupportsCancellation must be enabled. A test should click Cancel mid-download and check that Unpack is never called and the success message never appears.